Opening the help window from the KS screens works, but each modal help dialog is left undisposed after it closes. Its window resources stay held until garbage collection runs. Repeatedly opening help should release each dialog's resources as soon as the user closes it.

Two places in this class create a help form and show it modally. One builds frmHelpShow with "KS" and a helpidsDt table. The other builds NorsaVo.TalviRel.frmHelpShow with "KS", the result of getAllFAQInfo(), and "3001235". Both call ShowDialog() and then let the local OLTHelpForm go out of scope. A form shown with ShowDialog is not disposed automatically when it closes, unlike one shown with Show. Its handle and child controls therefore stay alive until finalization, and opening help many times piles them up.

The fix is to call Dispose() right after ShowDialog() returns in both spots. Nothing reads the form after the dialog closes, so disposing there is harmless. A using block would also cover the case where ShowDialog throws. Still, a plain Dispose call keeps the change minimal and matches the existing flat style of these handlers.

Nothing else needs to change. A test should check that after the dialog closes, the form's IsDisposed is true.